When marking a project "Completed" fails, for example because of a network problem or a server error, the app still opens the rating screen. The rating prompt should appear only once the status update has actually succeeded, so users are not asked to rate work whose completion was never recorded.

At present `UpdateProjectStatus` returns a plain `Task`. It shows a loading dialog, tries the update, and on failure either catches an exception or shows the "Network Problem Detected" alert. The caller has no way to tell which of these happened, so the "Completed" branch always awaits it and then pushes `NewRating` modally. A failed update therefore still leads straight into rating. I'll have the method return `Task<bool>`. It returns true after the successful path, which still includes the `PopAsync` it already does, and false at the end for both the caught exception and the network branch. The caller pushes `NewRating` only on true.

I prefer this to having the caller check state again or catch errors itself, because the method already handles and reports its own failures. A boolean just passes that outcome back up. Other callers that pass different statuses probably ignore the result and still compile, but they need a look in case they too should stop on failure. A sibling page is making its cancel path bail out in the same way. Tests should confirm that a simulated network failure or thrown exception leaves no rating modal open, and that success pushes it exactly once.